When a user picks cells for a track in any order other than frame order, for example choosing the frame‑3 cell before the frame‑2 cell, AddTrack and AddToTrack build the track in pick order instead of frame order. Also, when an existing track is continued from a source cell, cells that already follow that source cell stay ahead of the newly chosen ones. Tracks must always run in frame order, with the chosen cells coming straight after the source cell.

Both AddTrack and AddToTrack keep the chosen TrackPoint list exactly as the caller hands it in, so mTrack follows the order of selection. AddTrack's comment already says the first point "need not be the earliest frame", but nothing sorts the points, so a track picked from frame 3 back to frame 2 gets built out of order. I'll sort the points by Frame.CreateDateTime in both constructors. Doing it there means every later use, and Clone, sees the ordered list, and each call site doesn't have to sort on its own.

AddToTrack has a second problem. When the source cell's existing track is not a subset of the chosen points, the chosen cells get attached, but any points the old track had after the source frame, like c in frame 2, stay in place and end up before x and y. Before I attach anything, I'll find the first point whose frame is later than Frame and use the existing SplitTrack helper to cut the track there, so the tail becomes its own track. If there is no such point, nothing is split. The test should pin down both parts. First, AddTrack given [y, x] must give x, y. Second, continuing s's track (s, c) with the same picks must give s, x, y, and leave c alone in a track with a new id.